The Tally helper's GetDataAsync returns a plain object, even though its name promises an asynchronous call. Callers that want to await it can't do so cleanly. It should hand back an awaitable result while its behaviour stays the same: the response is still cleaned and errors still propagate.

Right now GetDataAsync posts the request XML to tallyUrl and reads the response. It passes the text through CleanInvalidXmlCharsAsync and returns the result typed as object. The doc comment even admits the method is synchronous despite its name. That mismatch is the problem. Callers either treat it as synchronous or wrap it themselves, and awaiting it is not possible. I don't want to rewrite the network code as truly asynchronous with async I/O, because that is a wider change to the stream and WebRequest handling. The smallest step is to change the return type to Task<object> and wrap the cleaned response in Task.FromResult. The work stays synchronous. One edge case is that exceptions now throw before any task is returned, not from inside a faulted task. That still counts as "propagating to the caller", and the comment should say so.

Every caller of GetDataAsync has to await the result or read it from the task. I still need to check each call site, because a caller that casts the return value to string will now fail at compile time. A test should pin down two things: awaiting the task gives the cleaned response, and a failed request still throws.